The task classes repeat the return type when they build a network command, e.g. NetworkMessage networkMessage = CommandBuilder.Build.... This makes the declarations noisy and inconsistent across Game.Tasks. The buy-headquarters-offer task should declare its command local in the same inferred style as the other tasks, with no change in behavior.

In BeginTask, the headquarters offer task reads the headquarters and rescue team ids from the ZooBoard and builds a command with CommandBuilder.BuildCommandBuyHeadquartersOffer. It stores the result in a local explicitly typed as NetworkMessage, then schedules it on NetworkScheduler with OnUpdateHeadquarters as the handler. I am changing only that declaration to var. The builder's return type already makes the type obvious, so spelling it out adds nothing. The same cleanup is going into the other buy, auto-collect, fusion, nick and skip-time tasks, so this file should match them.

I am keeping the two string locals as string. Only the command-builder result gets var. The compiler probably infers exactly the type the builder returns, which I still need to confirm is NetworkMessage. If so, the ScheduleMessage overload resolution and the response handler stay as they are. A test is not needed for a pure refactor. A successful build, plus the existing behavior of scheduling the offer purchase, covers it.